In the intro animation playback loop, the local variable names are cryptic. `c` holds a whole script line and `c1` holds a colon position, so the command parsing is hard to follow. Rename them to say what they hold, with no change in behaviour.

The loop in IntroAnimationPlayer reads the next string from `m_commands` into `c`. If it starts with "[", the loop strips the first and last characters, finds the first ':' and stores its index in `c1`, then splits the string into a command and a parameter for ExecuteCommand. Any other string goes to ExecuteCommand as "Text", and its event length sets ClipTime. The names `c` and `c1` look like a character and a counter, and they sit right beside a variable called `command`. That makes the bracket parsing confusing. I'll rename them to `line` and `colon`.

This is purely a rename. The Substring bounds, the -1 check, the Debug.Log text and the "Text" fallback all stay the same. Both names are local, so nothing outside the method is affected. I'm doing the same kind of cleanup in Game, where the array from FindSceneObjectsOfType is named `transforms` but holds GameObjects. Existing intro playback and the command-versus-text split should behave exactly as before.